Code across the project refers to members of several GNSS enums by names those enums do not define. The affected enums cover antenna types, antenna frequency, antenna mounting, sensor types, message types, solution types, GNSS systems, the system flags and the PCV model. Examples are UNKNOWN, GLONASS, RTK, Fixed and GS05_06. Those callers fail to build. The enums should accept these names. A name with the same meaning as an existing member should resolve to that member's value, and a genuinely new concept should get its own value. Existing numeric values must not change, so stored and exchanged data stays valid.

Today each of these enums has one name per value. GNSSSystem, for example, has Glonass, Galileo, BeiDou and QZSS. The solution-type enum ends at PostProcessedPhaseFloat = 7, and the antenna and sensor enums end at SirfStarIV = 1000. Callers use a wider vocabulary. Some names are upper-case variants (GLONASS, UNKNOWN), some are prefixed forms (ANTENNA_LGS_GG03, GNSSSensorGG04, GNSSSystemFlag_GPS), and some are everyday terms such as Fixed, Float, DGPS and Rover. Some names describe things the enums cannot express at all, such as IRNSS, L-band, an "any" solution type, or NMEA message types. Every such reference currently fails to resolve.

C# lets several enum members share one value. So I add aliases inside each enum rather than renaming callers or adding a translation layer. Renaming would touch many files, and the enums probably have other consumers whose spelling is fixed. A mapping layer would still need somewhere to put the new concepts. Aliases leave every existing member's number untouched. I define each one in terms of the member it stands for, such as Rover = Pole or RTK = RealTimePhaseFixed, rather than repeating the literal, so the two cannot drift apart. The same pattern applies to the sibling enums in the Utilities, Realtime, Measuring, NMEA and Devices namespaces.

Where a name has no existing counterpart, it needs a value that cannot collide with anything already defined. In the antenna and sensor enums I continue upward from 1000, with 1001 onward. In the solution type I use 8 for Autonomous and 9 for Any. In the message type I use 4 and 5 for the NMEA kinds. In GNSSSystem I add 0x0008 through 0x000A. I still need to check that Unknown, SBAS and All in GNSSSystem do not already occupy those values. In the system-flag enum, SBAS and LBAND take the next free bits, 0x0020 and 0x0040. The combined names such as GPS_GLONASS_LBAND are ORs of real bits, so they decompose correctly. The frequency enum reads like a bit set, because DualFrequency is L1 | L2. CHOKE_RING and Mast therefore get 8 and 16 so they stay separate bits, even though they are not frequencies.

The main edge case is formatting. When several names share a value, Enum.ToString and Enum.GetName may return any of them. Logging or name-based serialization of these values could start printing an alias instead of the original name. I need to look at whether anything persists these enums by name. Parsing is fine, because Enum.Parse accepts every alias. A second risk is a switch statement that lists two names for the same value. That becomes a duplicate-case compile error, so any such switches need a look. The flag enum also carries a COM Guid, and its type library will gain the new members, which is probably harmless but worth confirming.

Nothing else has to change for existing behaviour. The old members keep their numbers, and code comparing against them behaves as before. Any code that treats the highest value as a count or upper bound would see a new maximum after the additions, so I should search for uses like that.

Tests should pin down three things. Each existing member still has its original numeric value. Each alias parses to the value of the member it stands for, for example BDS to BeiDou and TBC to RealTimePhaseFloat. Each newly numbered member is distinct from every pre-existing value in its enum. For the flag enums, a test should also check that the combination names equal the OR of their parts and that SBAS and LBAND do not overlap existing bits.